On the map screen, the player's destination can be set with the mouse but not by touch: tapping a spot on the map does nothing on touch devices. A tap should set the destination where the finger lands, just as a click does, so the map works on phones and tablets.

The map menu test already checks mouse behaviour. Pressing the target button shows `icon_target`, and after some frames the lord ends up near the point that was clicked. The input path that picks the map point probably reads only the mouse position and button, so a touch never sets `m.player.target`. The fix belongs in that input handling and still needs a look. The touch should go through the same screen-to-world conversion the mouse uses, with no separate raycast path beside it. That keeps the two inputs consistent.

Only the `Began` phase should set a destination, so a drag doesn't keep moving it. It should respect the same mode gating as the mouse. The test's fake input layer also has to support `Input.SetTouches`. In the test I project a world point through `c.WorldToScreenPoint`, send a single began touch, and after one frame I check with `Near` that `m.player.target.position` matches the world point that was touched.